The user profile form does not build against the source-mode choices that its combo boxes are filled with. Each field's save check looks for a "text box" source that the choices do not include, and other forms use still other names for the same choice. The project needs one consistent name. When a user picks the typed-text source for a field, the form should save what they typed and mark the field as not bound to a series or Excel. This applies to all eleven fields, from name to photo, and for the photo it should save the picture's location.

The save routine on the user profile form handles each field the same way. It casts the field's data-source combo box's SelectedItem to FillUserProfile_SourceMode and compares it with TextBox. If they match, it copies the text box contents into the matching Fup* object and sets DataSet to false. Otherwise it fills the series or Excel bindings, including ExcelBinding_ColumnIndex from the comboBox_ser_exl_* selection. That pattern covers name, position, company name, slogan, address, phone, fax, email, website, the ID number, and the photo. For the photo, the manual branch stores pictureBox1.ImageLocation instead of text.

The problem is the enum itself. FillUserProfile_SourceMode has the members Manual, Series and Excel, and its comment says the combo boxes are filled from it and read by index, with 0 meaning typed text. It has no TextBox member, so none of these comparisons can resolve. The same idea also goes by different names elsewhere. The main form's text-changed handlers compare against Info. The photo-loading code in another user profile form compares against None. So three spellings exist for one concept and none of them matches the definition.

I will use Manual everywhere, because that is the member the enum defines and documents. One alternative is to add TextBox, Info and None as aliases with value 0. That would compile, but it keeps four names for one choice and brings back the drift that caused this. Another alternative is to compare SelectedIndex against 0, which the index-based comment seems to invite. That would hide intent behind a number and break silently if the enum order ever changes. Keeping the cast and comparing against the named member follows how the rest of the form reads.

Some details need care. The photo-loading check is written as "mode is not None". Once it becomes "mode is not Manual", it runs its Excel/series path for both Series and Excel and skips it for typed input. That looks like the intended meaning, but I want to confirm it against how that block uses comboBox_ser_exl_photo. The cast itself stays as it is. If no item is selected, or the combo holds something other than enum values, unboxing throws. Whether a surrounding try catches that in this save routine still needs a look. I am not changing that behaviour here.

Beyond this form, the main form's handlers that tick the SUP_chb_* boxes move from Info to Manual, so typing in manual mode still marks the field as shown, and the photo check moves from None to Manual. The card category comparisons have a similar naming mismatch, with PVC, ID_Cards and BUSINESS_CARD all in use. They probably need to settle on one member in the same pass so the build is clean, though that is a separate enum. I should also search for any remaining TextBox, Info or None references to FillUserProfile_SourceMode.

A test should load the form, set each of the eleven source combos to Manual, enter distinct values, and save. It should then assert that each Fup* object's Text, or Image_Location for the photo, equals the entered value and that DataSet is false. A second case should set a field to Series and one to Excel and check that the manual branch is skipped, with the Excel column index taken from the matching comboBox_ser_exl_* selection. The test should also pin down that index 0 of each combo casts to Manual, since the enum comment promises that order.